When a save fails, the two places that close out a form handle it differently. One prompt notes when there are several errors, and the other always shows only the first error. Both should behave the same: show the same Discard-or-Edit choice, and only reset the change flag when the changes are saved or discarded.

The helper method here validates `_container`, returns early if `_closer.AnyChanges` is false, and then calls `_dbforms.TrySave()`. On errors it builds a message that mentions the first error and notes when there are more. It asks Discard or Edit, returns false on Edit, and on Discard calls `TrySaveDiscardErrors`. It clears `_closer.AnyChanges` on both success paths. The other save path repeats the same try, prompt and discard steps inline, but its prompt never notes multiple errors. The two have drifted apart because the logic exists twice.

I'll pull the try, prompt and discard steps into a public static method that takes the `One8Handler` and returns whether the caller may proceed. Clearing the flag stays with each caller, because each owns a different flag (`_closer.AnyChanges` here, `AnyChanges` there). The other path then calls the shared method and clears its own flag. Tests should cover three cases: a clean save, which returns true and clears the flag; Edit, which returns false and leaves the flag set; and Discard, which calls `TrySaveDiscardErrors`, returns true and clears the flag. A test should also check the multi-error wording on both paths.